After a hero is revived, the game still treats it as dead, because its alive status is never restored when it comes back. A revived hero should count as alive again, so logic that checks whether a hero is alive works correctly after revival.

In Actor, the Die case of the HERO_STATE_TYPE handling clears the continuous buff effects, the taunt seat and the energy effect, and it marks the hero not alive. When DisposeHeroBehivour handles HERO_BEHIVOUR_TYPE.Revive, it only calls UI_SendHeroRevive(mSet, mCamp). The comment above the Die case says outright that Revive does not set mIsAlive back. So a revived hero keeps mIsAlive false, and anything that gates on it probably treats the hero as still dead.

The fix is to set mIsAlive = true in the Revive branch before the revive UI message goes out. Flipping the flag there is better than doing it in some later state transition, because this is the one point where revival actually happens. I also have to change the comment on the Die case so it says Revive restores mIsAlive. A test should kill a hero, revive it, and check that mIsAlive is true afterwards.